When an Ak hit kills a melee enemy (EnemySK or MADARA), the enemy keeps chasing during its death animation and slides along while dying. A dead enemy should drop where it falls and stop moving. The NPC should also stop tracking enemies that have been destroyed.

In EnemySK and MADARA, the damage branch for the Ak lowers helth. Once helth reaches zero, it sets the animator's "Die" bool and destroys the object after 2.25 seconds. It never disables the NavMeshAgent, even though the existing comment admits the Player branch does. So for those 2.25 seconds the agent keeps pathing toward its target and the corpse moves. The simplest fix, and the one that matches the Player branch, is to disable the NavMeshAgent in the death branch before setting "Die". That way nothing else has to special-case a dying enemy. I'll drop the stale comment. NPCBehaviour has a related gap: it can keep destroyed enemies in currentEnemies, so I'll remove null entries before it picks a target.

The test I'm adding is a theory over both types. It gives the enemy 5 helth and a trigger collider, hits it with an Ak box, and records its position. After one second it checks that "Die" is true, the agent is disabled, and the position is unchanged. I'll also extend the NPC test to assert that currentEnemies is empty after its enemy is destroyed.